The graphics quality setting is compared against bare integers 0, 1 and 2 in several places: the settings window's radio buttons and shadow toggle, the main menu's trail saving and camera tweaks, and the vignette setup in the GUI base. Nothing in these checks says which level each number means, and a typo or a change in the levels could quietly break one of them. The levels should be named in one shared place, and every check should refer to those names.

In GUIWindowSettings the three quality check buttons pass 0, 1 and 2 to QualityCheckButtonClick and compare GUIMySettings.Quality against the same numbers to pick the selected button. The shadow toggle is active only when Quality == 2. The main menu and GUIBase do the same kind of thing. The main menu saves the trail when Quality != 0 and disables the skybox and fog when Quality != 2. GUIBase creates the vignette when Quality != 0 and the loaded level is not GameSplitScreen2Player. None of this is wrong today, but the meaning of each level lives only in the reader's head, and the numbers are repeated across files.

I'll put named levels under MyConst.Quality as LEVEL_0, LEVEL_1 and LEVEL_2. They keep the plain level numbers and don't try to encode "low/medium/high" or "has shadows" semantics, so the values and behavior don't change. They should be constants of whatever type GUIMySettings.Quality and QualityCheckButtonClick use. Then the equality and inequality checks and the click arguments compile unchanged. Switching to an enum would mean touching the settings storage and its persistence, which is more than this needs.

The edge to watch is getting the mapping exactly right: low → LEVEL_0, medium → LEVEL_1, high → LEVEL_2, with shadows tied to LEVEL_2. Any other literal quality comparisons elsewhere in the project probably need the same treatment, and I should search for them. A test should check that each button still selects and applies its level, and that the shadow toggle is active only at LEVEL_2.